CheckConstraints on the room-count data always returns an empty list, even when a count is negative. Callers that rely on its return value therefore believe the object is valid. It should return the errors found during that call.

Right now CheckConstraints tests each room-count field, from liczbaMieszkan1izbowych through liczbaMieszkanZPonad10izbami. For each negative value it appends a Blad with its own catalogue code to the bledy collection, then returns a fresh empty list. Anyone reading the result sees no errors. The only place the failures land is the shared bledy collection. That collection is probably a field that builds up across calls or across objects, so I can't simply return it whole.

I'll record bledy.Count on entry and return only the entries added after that point. This keeps the existing side effect on bledy, so any code reading that collection sees no change, while callers get exactly this call's errors. Because the method skips from a saved index, it relies on System.Linq for Skip and ToList, and I still need to confirm that using directive is present. A test should set two counts negative, call the method twice, and check that each call returns exactly two errors with the matching codes. It should also check that a valid object returns an empty list.